One ability's level 7 damage multiplier is 1.5, which jumps far above level 6 (0.95) and even above levels 8–10 (1.15, 1.25, 1.4). Level 7 should fit the rising progression so that levelling up never lowers damage.

In AbilityDatabase, this ability's configuration table maps levels to AbilityConfiguration entries. The first argument climbs steadily: 0.7 at level 4, 0.875 at 5, 0.95 at 6, then 1.15, 1.25 and 1.4 at levels 8 to 10. Level 7 breaks the pattern at 1.5f. That makes level 7 stronger than level 10, so going from 7 to 8 cuts the multiplier. It is almost certainly a typo for 1.05f, which lands neatly between 0.95 and 1.15.

I will change only that value. The other arguments (0, 10, 0, 60000, 0) already match levels 6 and 8, so they stay as they are. Nothing else should depend on the wrong number, although I probably still need to check for any tooltips or balance notes that quote level 7. A test should iterate this ability's levels and assert that the first parameter never decreases from one level to the next.